The test suite never checks that the Android app actually starts. A phone launch runs the splash screen, then the main activity loading the app, and should land on the login page with its user entry field. Nothing guards that path today, so a regression in startup would go unnoticed. A test should cover it.

The existing tests in this class exercise pieces of the Droid code directly, such as the print buffer checks on dmf.Impressao, but nothing boots the app the way Android does. I want a test that starts it from SplashActivity through MainActivity into App and confirms the first screen is the login page. I can't do that in-process, because Android statics belong to the process. State left over from one launch, or from other tests, would leak into the next. So I launch the AndroidHost.dll console host with dotnet, working from AppContext.BaseDirectory. It probably needs to be built into the test output for that to work, and I still need to check that.

The host gets a fresh temp data directory so no earlier state affects the run. It also gets an ERP address, http://127.0.0.1:9, which probably points at a port where nothing answers. I send "quit" on stdin, read all of stdout, and allow up to 120000 ms for the exit. The test should pin down two things: the output starts with "== LoginPage ==", and it contains "entry UsuarioEntry". Afterwards I delete the temp directory.